Two things are wrong with the spin mission zone. First, after a completed 360-degree spin, the zone says it waits before returning to idle, but it actually goes to IDLE at once. Second, the car carries a child collider tagged "Car" named ColliderWall. When that collider leaves the trigger while the car body stays inside, the zone drops into FADING and the count stalls. A wall-only exit should be ignored, and the post-completion reset should really happen after the delay. The same exit problem exists in the donut mission checker.

Today UpdateComplete starts the Wait(3.0f) coroutine and then calls SetState(CURRENT_STATE.IDLE) right away. The coroutine only yields and does nothing afterwards, so the three seconds have no effect. Separately, OnTriggerExit treats any collider tagged "Car" as the car leaving: it sets FADING and resets fadeWaitTime to 0. The car's ColliderWall child carries that tag, so its exit alone interrupts an ongoing spin even though the car body is still inside and OnTriggerStay keeps arriving.

For the delay, I move the IDLE transition into Wait, after the yield. Once the wait ends, the zone may no longer be in COMPLETE, for example if the car left and the zone went to FADING, or it was re-armed. So I only switch to IDLE if currentState is still COMPLETE and otherwise keep the newer state. UpdateComplete can run on several OnTriggerStay calls while COMPLETE, so it may start several waits. With this guard, extra waits are harmless, although I should check how often UpdateComplete fires. For the exit, I check both the tag and `other.name != "ColliderWall"`. That is simpler than adding a dedicated tag, which would mean touching the prefab. The donut checker's OnTriggerExit needs the same condition, and its doc comments should be updated to match.

A test should arm the zone with the car and send OnTriggerExit with a ColliderWall collider tagged "Car". It should then confirm that spinning still counts and reaches the expected percentages and completion, and do the same for the donut zone. Ideally, it should also show that COMPLETE remains until the three seconds pass.